The job resource model does not build, because it refers to message-button and ink-style identifiers that no longer exist. The two spot-color "preference does not exist" warnings pass a YesNo button value under an old enum name. The ink list's type-to-label switch uses old ink-style type names. Other resource models across the project have the same kind of stale references. The file should compile against the current definitions, with the same dialogs and the same ink type labels as before, so the resource manager builds and behaves as it did.

In this model, two places call AsyncMessage.ShowWarningMessage with a notifyEvent, AsyncMessageButton.YesNo and the key "spotColor_preference_notExist_error". The callers I am updating in other files pass the button set to the same method as an int cast from ASyncMessageButtons, such as (int)ASyncMessageButtons.YesNo, OKCancel and YesNoCancel. AsyncMessageButton still appears there as a default-button argument (NO_BTN), and in one call with a null callback (CANCEL_BTN) it sits where the button set goes. So I pass (int)ASyncMessageButtons.YesNo here too, to match. The callback and message key stay as they are.

The ink list loop switches on inkList[i].InkStyle_Type and compares it with casts from InkStyleItemModel.EInkStyleType (ENORMAL_INK, ETRANSPARENT, ENON_TRANSPARENT, ENON_TRANSPARENT_NO_DETECT). I am mapping these to the INKSTYLE_TYPE_ID members NORMAL, TRANS, NON_TRANS and IGNORE. Each one keeps its ComboStrings label: normal, trans, nontrans and nontrans_ignore. I line them up by meaning. I still need to check that INKSTYLE_TYPE_ID has the same integer values the old enum had, because InkStyle_Type is stored as an int. If the numbers differ, stored ink styles would get the wrong label or fall to the default branch. The comment says values outside the four known kinds leave InkStyle_TypeStr unset, and that stays true.

I am only renaming here; no logic changes. Other files need the same kind of edits, for example CmsResResult.Has_Been_Locked becomes RscLocked, and AsyncMessageResult.Skip becomes No. A useful test would check that each of the four type IDs gets its expected label, that an unknown value leaves InkStyle_TypeStr alone, and that the spot-color warning still shows Yes/No buttons.